Managed code cannot subscribe to the callbacks raised by the threat definitions, Windows Security Center and web filter COM objects in Interop.NorveLin. Their class wrappers expose the ordinary methods (CancelUpdate, SetConfig, WFResetToDefaults and so on) but give no way to attach or detach a handler. That leaves a client blind to definition merges, pre-update and config-change notifications, and to web filter state, statistics, publishing and reporting messages. Clients should be able to register and unregister handlers for each of these callbacks, with strongly typed delegates, as they can for the other components.

Each of the three class wrappers in this file is a set of `public virtual extern` methods marked `MethodImplOptions.InternalCall`, so the runtime supplies every body. The threat definitions class ends at `CancelUpdate`, the WSC class at `SetConfig`, and the web filter class at `WFResetToDefaults`. None of them has an add or remove accessor for its callbacks. Even if the source interfaces and delegate types exist, a caller holding one of these objects has nothing to call to hook a handler.

The fix I want follows the shape being added to the registration, scan control and HIPS wrappers. For every callback, I add a pair of extern methods, `add_<Callback>` and `remove_<Callback>`, each marked `InternalCall` with `MethodCodeType.Runtime`. Each takes the interface-prefixed delegate for that callback. For threat definitions that means ThreatDefMergeCB, ThreatDefinitionsConfigChangeCB and ThreatDefinitionsPreUpdateCB. For WSC it means ConfigChangeCB. For the web filter it means ConfigChangeCB, WebFilterStateChangeCB, WebFilterStatsCB, WebFilterPublishingCB and WebFilterReportingCB. I could write managed accessor bodies that talk to connection points by hand. But every other member here is runtime-implemented, and the sibling wrappers use this pattern, so I keep the same style. Routing to the sink then belongs to the event provider types, not to code in this class.

The delegate names carry the source interface as a prefix, such as `_ISBWSCEvents_` and `_ISBWebFilterEvents_`. That matters because `ConfigChangeCB` appears on both WSC and the web filter. The accessor names are the same on the two classes, but the parameter types differ, so nothing clashes. These are plain methods named like event accessors, not declared C# events. Callers invoke `add_…` and `remove_…` directly unless event metadata is added elsewhere, and I should confirm which form the other wrappers expose so usage stays uniform.

Several things outside this file must line up. The delegate file has to declare every handler type these methods reference. The web filter stats, publishing and reporting delegates are already planned there. I still need to confirm the threat definitions delegates, the two ConfigChange delegates and `WebFilterStateChangeCB`, and give each a signature that matches the COM callback's parameters and BStr marshalling. Each source interface also probably needs its event interface and an event provider, like the firewall one whose `Init` asks for the sink IID. The class and interface attributes that tie a wrapper to its source interface also need a look. Without those, the runtime has nothing to dispatch `add_` to.

On edge cases, handlers will arrive on whatever thread the COM object fires from, not the caller's, and callers must be told so. Removing a handler that was never added should do nothing rather than throw. If that depends on the provider, I need to check it there. Adding the same handler twice should deliver the callback twice, and one remove should drop one copy. Releasing the COM object while handlers are attached should not leave the sink holding the client alive indefinitely.

A test should use reflection to pin down that each of the three classes has a matching add/remove pair for every callback listed above. Each method should take exactly one parameter of the right delegate type and carry `MethodCodeType.Runtime`. Where a live component is available, an integration test should subscribe to a web filter callback and trigger the event. It should check that the handler receives the XML string, then unsubscribe and confirm that no further calls arrive.